The cursor frame composer works out two things on its own: the art canvas size, and how a grid hotspot maps to a pixel. The apply's self-check makes the same calculation in the Core scheme code. Keeping two copies of the same math risks drift. If the self-check's rounding or clamping changes, composed cursors could fail the check, or pass it with the wrong hotspot. The composer should place art and hotspots exactly as the self-check expects, using one shared definition. Invalid input should still be rejected, and the composed images should stay the same.

Today `CursorFrameComposer` holds two private helpers. `ArtCanvasSize` validates the frame size and checks that the art scale is in (0, 1]. It then rounds frame × scale away from zero and clamps the result to 1..frame. `ToPixel` clamps a grid value to the valid cells and returns the centre of cell n as (2n+1)·canvas/(2·grid), clamped into the canvas. The composer also rejects a non-positive `GridHotspot.Grid` itself. The doc comment says all of this exists to match what the apply's self-check expects. That is the problem: the check already has its own version in `ExpectedCursorHotspot`, and nothing keeps the two in step.

I want the composer to call `ExpectedCursorHotspot.ForFrame(hotspot, frameSize, artScale)` for the pixel and `ExpectedCursorHotspot.ArtCanvasSize` for the canvas. Then I can delete both private helpers and the grid check. I would rather not keep the local copies and add a test asserting they agree. The test would catch drift only after it happens, and the composer would still carry validation that duplicates the self-check's. I compute the hotspot before any resizing, so bad arguments still fail before any pixel work. I still need to confirm that `ForFrame` and `ArtCanvasSize` reject a non-positive grid, a non-positive frame size, and a NaN or out-of-range scale the way the removed code did. If they don't, callers lose their errors.

While I'm here, I'll simplify how the frame image is built. Today it reuses `master` when it is already canvas-sized, and clones its pixels when canvas equals frame. I'll always call `Resampler.Resize` into canvas size. When the canvas is smaller than the frame, I'll copy that result row by row into a new transparent frame at the top-left, as before. This relies on `Resampler.Resize` returning a fresh image even when the source already has the target size. Otherwise the returned frame would share its buffer with the master, which the old clone avoided. I need to check that, and also whether an equal-size resize copies pixels exactly or resamples them.

The doc comment should point to `ExpectedCursorHotspot` and `ForFrame` instead of restating the formula. I'll add a `using` for `MelleVel.Core.Scheme`. The `ComposedFrame` constructor just takes the `PixelPoint`'s X and Y. Nothing else in the file should need to change.

Tests should check that the composer's hotspot equals `ExpectedCursorHotspot.ForFrame` over a range of frame sizes and art scales. They should include scales that round to a single pixel and to the full frame, and grid values below zero and at or above the grid. Another test should confirm that a master already at canvas size comes back as a distinct image with identical pixels. Another should confirm that a master smaller than the frame is placed at the top-left with transparent padding. Finally, invalid grids and scales should still throw.